The test classes name every fact with a letter-and-number prefix such as L1_, L2_, M1_M2_, O1_ or R10_, and each file opens with a comment that gives a range like "L1-L5" or "R1-R11". These codes point at some outside numbering that a reader of the tests cannot see, and they make names noisy. Test names and header comments should describe behaviour in plain words only, with no codes.

In this level test file every [Fact] method name starts with a code: L1_ for the goals dialog and the level-zero start, then L2_ for the timer, L3_ for the score, L4_ for the bomb count and L5_ for the life bar. The header comment opens with "L1-L5:". The rest of each name already says what the test checks, so the code adds nothing a reader can use. It ties the file to a scheme that has to be kept in step by hand, and two tests share one code.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is, for example TheTimerCountsDownToTimeUp. The header loses its range and keeps its summary, now starting with a capital letter. I considered renumbering the codes or adding the missing ones instead, but that only keeps the same burden. Test bodies stay untouched. The stripped names must stay unique within each class. In this file they are. In RidingTests the four R10_ tests and the two R8_ tests each keep a distinct remaining name, and the same is true of the O1_ tests in OtherTests.

The same change has to happen in the menu, other and riding test classes, including combined codes like M1_M2_ and M3_M4_. Any filter or documentation that picks tests by these prefixes probably needs a look. No test behaviour changes. The only thing to confirm is that the suite still discovers and runs the same set of tests under the new names.